Fresh installations of the POS database come out without serial-number tracking. The ProductSerialInventory migration can be rolled back, but applying it creates nothing. There is no serial table, no serial event history, no per-product switch for tracking serials, and no place on sales or purchase invoice lines to record which serials moved. Any feature that reads or writes serials then fails against a database built by migrations. Applying the migration should produce the schema the serial-inventory model expects, and rolling it back should still undo that work.

The ProductSerialInventory migration class has a Down override that begins by dropping ProductSerialEvents, and probably goes on to undo the rest of the serial schema. It has no Up, so Migrate records the migration as applied and changes nothing. The serial-inventory entities then point at tables and columns that do not exist. Other migrations in this chain have the same gap. InitialCreate and MovingWeightedAverageCosts are also being given real Up bodies, so this is part of making the whole chain build a usable database from empty.

I'm writing Up by hand to mirror what Down reverses, not scaffolding a new migration. A new migration would get a new identity and a different place in the history. Keeping this class keeps its slot in the sequence, and Down still pairs with it.

Up needs five steps. The first creates ProductSerials, holding product, warehouse, the number and its normalized form, an integer State, optional purchase and sale line links, and acquisition cost. The second creates ProductSerialEvents, holding serial, product, warehouse, a Kind stored as text, a required ReferenceId, an optional ReferenceLineId, and acquisition cost. Both tables carry the usual audit columns. The last three steps add a non-null TracksSerialNumbers flag on Products and a nullable SerialNumbersJson on both SalesInvoiceLines and PurchaseInvoiceLines. I follow the SQLite conventions used elsewhere: Guid, DateTime and decimal as TEXT, int and bool as INTEGER. I'm adding no foreign keys or indexes here. Each table keeps only its primary key, so the order of the steps does not matter.

On edge cases, existing product rows need a value for the new flag, so TracksSerialNumbers gets a default of false. Existing invoice lines have no serials, so both JSON columns must be nullable. Storing Kind as text while State is an integer is deliberate only if the entity configuration converts that way. I still need to check the model configuration and the snapshot to confirm it. The same check applies to any unique index on the normalized number, which would belong here if the model declares one. There is also a separate question for databases that already recorded this migration as applied while it did nothing. Filling in Up does not touch them, and they still need a look.

A test should migrate an empty SQLite database to the latest version and assert that both serial tables exist with their columns. It should also check that Products has TracksSerialNumbers and that both invoice line tables have SerialNumbersJson. Migrating down past this step and back up should succeed, and after migrating, the model should report no pending changes against the snapshot.